On Mono, our labels whose height is less than their font's line height show no text at all. This covers the forms' 11- and 12-pixel captions, such as Waiting List's "Phone:". On .NET the same labels show their line, just clipped at the bottom. These captions are blank on Mono and need to show readable text as they do on .NET.

NLabel is our Label subclass, and today it only carries the _isDataLabel property on top of Label. Painting is left entirely to the base class. Mono's Label draws nothing when the client height is below the font's line height, while .NET draws the line and clips it. Shrinking the font or resizing every caption on every form would touch a lot of designer code and still look different from .NET. So I override OnPaint. It calls base first, and only when ClientSize.Height is below Font.Height and Text is non-empty does it draw the text itself with TextRenderer into ClientRectangle, as a single line. The horizontal alignment comes from TextAlign (left, center or right). NoPrefix is set when UseMnemonic is off, and the text is drawn in GrayText when the label is disabled.

On .NET this probably draws the text a second time over what base already painted. At the same alignment that should mostly overlap, but I still need to check it.

The test puts a 47×12 NLabel reading "Phone:" on a white background onto a shown form. It renders it with DrawToBitmap and asserts that more than 10 non-white pixels appear.